Several scripts carry needless syntax noise. Section spawning casts the result of Instantiate with "as Section" even though it already returns that type, and other scripts wrap plain calls in extra parentheses. This redundancy should go, so the code reads cleanly and IDE warnings quiet down, with no change in behaviour.

In SectionManager, SpawnEmptySection and SpawnSection both call Instantiate on an element of sections and then apply "as Section" to the result. Instantiate is generic, so when given a Section it already returns a Section. The cast does nothing. Worse, it would quietly turn a mismatch into null instead of a compile error. Dropping it keeps newSection typed exactly as before, and SectionSetup and the sectionQueue enqueue work as they did. The comment that sections[0] must be the empty section still holds. So does the choice of Random.Range(1, sections.Length) for regular sections, since the upper bound is exclusive.

I'm not rewriting anything else here. The same cleanup runs across other scripts. In HatManager the catalog lookup has a redundant parenthesis around it, and in Boss the GetComponent calls do too. All of these are purely cosmetic. No test changes; spawning should behave identically, and a quick play session confirming sections still appear in sequence is enough.